The accounts web service builder no longer builds against the RestSharp version the project is moving to. Every account call (loading, checking, saving and merging accounts, contacts, rates, and the POS and PMS lookups) names its HTTP verb with the old upper-case `Method.GET` and `Method.POST` members. The newer library spells these `Method.Get` and `Method.Post`. Until this file is fixed, the API services project cannot compile, which blocks the upgrade for everything that depends on it. The wanted outcome is a builder that compiles and sends every request with exactly the same verb, route and query string as before.

Every public method in this builder follows the same shape. It builds a route string with query parameters, passes it to `_restClient.WebApiCall<T>` along with a `Method` value, and wraps the call in a try block with `catch (Exception)`. Most calls use the two-argument form with `Method.GET`. Four use the three-argument form that carries a body with `Method.POST`: `SaveAccount`, `SaveAccountRates`, `MergeAccountInfo` and `GetRemotePOSVenueSupplierAccounts`.

The `Method` type probably comes from RestSharp, since the sibling transactions builder imports `RestSharp` and calls the same wrapper. In the newer RestSharp the enum members are PascalCase. The old names no longer resolve, so each call site in this file is a compile error. The fix is a mechanical rename: `GET` becomes `Get` and `POST` becomes `Post` at every call, with nothing else touched. The transactions builder gets the same treatment, so the codebase stays consistent.

I considered other routes. I could pin the old package, but that defeats the upgrade. I could add local constants or an extension that maps the old names, but that keeps a second vocabulary alive and hides the library's own API from anyone reading the code. Changing `WebApiCall` to take a string verb would widen the change to every caller for no gain. Using the library's names directly is the smallest and clearest option.

The main thing to protect is that no verb changes. Some GET calls look like writes: `RemoveAccountContact`, `AddAccountContact` and `DeleteAllRatesFromAccount`. It is tempting to switch them to POST while I am here. However, the matching controller actions are probably routed as `[HttpGet]`, like the other account endpoints in the controller. Switching the verb would break routing, so those calls keep `Get`. The query strings also stay exactly as they are. That includes the `HttpUtility.UrlEncode` calls on account names and numbers, and the UTF-8 encoding in `CheckAccountExists`. The URL encoding matters most, because a regression there would only appear with names that contain `&` or spaces.

Beyond this file, `WebApiCall` in the communication layer has to accept the new `Method` type. It probably also needs its own request construction updated to the newer RestSharp API. That still needs a look. Every other builder that passes `Method.GET` or `Method.POST` needs the same rename, or the build will still fail. The controller side is being renamed from `BelraBex.SdlAccount` to `GarletorAccount` at the same time. The route names this builder calls, such as `SupplierHasGRVRecorded`, `GetSpecialText` and `CheckAccountNumberExists`, keep their `[HttpGet]` attributes and names, so the client routes still line up.

A test should intercept the outgoing request for a sample of these methods and check the verb and the full URL. The sample should cover a plain GET with no parameters, such as `LoadAllAccounts`. It should cover a GET with encoded input, such as `CheckIfAccountNameExist` with a name containing `&`. It should also cover the body-carrying POSTs, such as `SaveAccount` and `MergeAccountInfo`, checking that the body is serialized. One case should also confirm that an exception thrown by the client still reaches the caller from inside the try/catch. The rename should leave that behaviour unchanged.